CustomSprite reads noisier than the rest of our MonoBehaviours. It prefixes inherited Unity members with `base.`: gameObject in the AddSprite calls, StartCoroutine and StopCoroutine in the one-shot playback path, and transform in the gizmo drawing. The DelayedHideSprite coroutine also ends in a `yield break` that does nothing. None of this changes behaviour, but it makes the class harder to scan and out of step with normal Unity style. I want the class written in plain idiomatic form with exactly the same runtime behaviour. That covers sprite registration, the delayed hide after a one-shot, and the gizmo outline.

Right now CustomSprite registers itself with a LinkedSpriteManager in one of two ways, depending on usePixelCoordinates. The pixel-coordinate branch passes `base.gameObject` along with converted UV coordinates, and the other branch passes `base.gameObject` with the raw UV values. The one-shot playback path first calls `base.StopCoroutine("DelayedHideSprite")`. That cancels any hide still pending from an earlier play. It then shows the sprite and, under a condition, starts the same coroutine by name with a float delay of numOfFrames / framerate. The coroutine waits, hides the sprite, and then reaches a trailing `yield break`. OnDrawGizmosSelected builds its rectangle corners from `base.transform.position`.

The `base.` qualifiers are redundant. CustomSprite derives directly from MonoBehaviour and does not declare its own gameObject, transform, StartCoroutine or StopCoroutine. Each unqualified name therefore binds to the same inherited member. The `yield break` sits at the very end of an iterator, so the iterator finishes there anyway. I'm removing both kinds of noise so the class reads like ordinary Unity code. I could go further and also drop the pervasive `this.` qualifiers, but that would touch nearly every line and make the real edits harder to review. I'll limit this pass to `base.` and the dead `yield break`.

Behaviour has to stay identical. The string-based StartCoroutine and StopCoroutine calls must stay string-based. Stopping by name only matches coroutines that were started by name, and the existing comment depends on that, so converting either call to the IEnumerator overload would quietly break the cancellation. The `(float)` casts on numOfFrames and framerate also stay. The comment explains that they keep the delay fractional, so 12 frames at 30 fps hide after 0.4 seconds instead of 0. The AddSprite arguments keep their order and keep the trailing `false`. The gizmo corner math keeps dividing the size by 2f around the transform position. One thing still needs a look: whether anything in the class hierarchy or a future edit could introduce a member named gameObject or transform on CustomSprite. If it did, the unqualified names would bind to that member instead.

This is a pure cleanup, so existing tests, or a quick play-mode check, should pass unchanged. The behaviours worth pinning down are these. Playing a one-shot twice in quick succession must not let the first pending hide cut the second playback short. The hide must fire after the fractional numOfFrames / framerate delay. The gizmo outline must still be centred on the transform.